Several effect classes in the Jiraiya mod carry numeric suffixes in their names, such as Cracks20, Flood09, BladeCut19, SageLanding05 and Arrival19/20. The numbers say nothing about what the classes do and make the code harder to read and search. The classes should have plain, descriptive names, and behaviour should stay exactly the same.

The landing-fissure component is named Cracks20. Its static Create(g, scale) builds a GameObject, adds a Cracks20 component, calls Build and returns the component. The "20" carries no meaning, and other classes across the mod follow the same pattern with numbered suffixes. I'm renaming the class to Cracks and updating its own Create signature and AddComponent call so they match. The GameObject name "Gamabunta landing fissures" and all the build logic stay the same, so what shows on screen does not change.

The only risk is a caller that still refers to the old name. The landing helper in the arrival file calls Cracks20.Create, and that call has to become Cracks.Create in the same pass. That class is also being renamed, to ArrivalGround. I'll search the whole project for any other references to Cracks20, including strings or reflection lookups, before building. A compile is the real check here. A quick in-game landing should also confirm that the fissures still spawn and fade as before.